When the bank refuses a corporate ID, a status check over several payments does not come back cleanly. Its reply probably carries no RESPONSE, and the call fails instead of reporting it. Each payment should come back as an error with the bank's STATUS text, and the remaining payments should still be checked.

Today the success check after decryption calls ToUpper on sError, the RESPONSE value, and on sTransactionStatus. A refused corporate probably gets a reply without RESPONSE, so sError is null and the comparison throws a NullReferenceException. The intended rule, stated in the comment, is that only a reply whose RESPONSE and STATUS both equal "Success", ignoring case, is Ok. Anything else returns STATUS as the error text. The crash probably stops the batch in Payment_TransactionStatus before the remaining payments are handled, though how the loop reacts still needs a look.

I could catch the exception around each iteration. That would hide the cause and send back the exception text instead of STATUS. It is better to treat a null value as empty inside the comparison, so a missing RESPONSE simply does not match "Success" and falls to the existing error branch. I guard sTransactionStatus the same way and update the comment to say that a missing RESPONSE is covered. The test sends two payments with corp_id "CORP999999" and checks that both come back with ReturnCode Error and error_message "FAILURE".